Loading a block into a label that has three or more faces leaves extra faces behind, even though a block should have only one face. After the faces are measured, the label's overall size does not reflect the largest face. Label info and face objects built from scratch start with empty fields and no layer list. The indexers also need to be reachable as `Label(face)`, `Label(face, layer)` and, on a face, `Item(layer)`, which is what callers such as the Han map code use. All of this should work consistently.

In `clsLabel`, the routine that walks the faces works out the largest width and height into `siz`, growing it whenever a face's `.Size` is bigger. It then sets `mprinter_info.Label = Me`. As far as I can tell the computed size is never stored, so `mlabel_info.Size` keeps whatever value it had before. The fix is to assign `siz` to `mlabel_info.Size` right after the loop. The comment about re-pointing the printer info stays as it is.

The block loader says in its own comment that a block has only one face. It calls `mlabel_face.RemoveAt(1)` once when the count is above one. With three faces that leaves two, so the old face 2 survives at index 1 with stale layouts. I want `RemoveRange(1, Count - 1)`, which trims down to face 0 for any count. A loop of `RemoveAt` would do the same job with more code. Face 0 then takes the block size, and its Layout layer fields are cleared and refilled from `blo.Fields`. The other layers are untouched, just as the comment there describes.

The inner info class and the face class have no constructors that set their fields. That leaves string fields such as the comment, the script code, the script error, the face name and the script function as Nothing. The colors and culture are never set, and in the face class `mlayer` is never created. Any code that reads these or indexes the layers of a freshly made face probably fails or sees Nothing. I'll add parameterless constructors that set empty strings, White as the back color (plus Black as the fore color on faces), the current culture, and VBScript as the script language. For faces I'll also add a constructor that takes a size and a back color. It chains to the parameterless one, stores the size, calls `auto_add_layer(enLayer.Layout4)` so the layers up to Layout4 exist, and sets `BackColor`. It sets the size through the field but the color through the property, so that whatever the `BackColor` setter does still runs. I still need to check what that setter does to the layers just added.

Then the indexer names. Callers elsewhere, like the Han map loop, are being written against `.Label(n).Layers` on the label. So the label's two default properties become `Label(face)` and `Label(face, layer)`. The face's default indexer becomes `Item(layer)`, which frees the name `Layers` for what the caller enumerates. The two-argument label indexer and the block loader both go through `Item`. Because these are default properties, code that uses `label(n)` keeps compiling, but anything naming `LabelFaces` or the face's indexed `Layers` explicitly has to be found across the project. I still need to grep for both.

While I'm in the type converters, I'll fully qualify `ComponentModel.ITypeDescriptorContext` and `StandardValuesCollection` as `System.ComponentModel...`. That covers `ConvertFrom`, `GetStandardValues`, `GetStandardValuesExclusive`, `setup_face` and the error-list `ConvertTo`. The partial name probably risks binding to the wrong namespace depending on imports. The behaviour stays the same. `GetStandardValues` still returns the list left by the last `setup_face` call.

Tests should check several things:
- Loading a block into a label with three or more faces leaves exactly one face, and its size equals the block size.
- After the face walk, the label size equals the maximum width and height across the faces.
- A face built with a size and a color has non-Nothing strings, layers through Layout4, and that back color.
- `label(0, layer)` returns the same object as `label(0).Item(layer)`, and assigning through it writes to that face.